MatchViewModel no longer builds against the reworked messaging and application layer. Its constructor still asks for an IGeolocator that matching never uses. The room-naming check also compares the profile's age group against an enum member that no longer matches the age-group type. Matching needs to compile and keep working with the current services and profile model.

Today MatchViewModel takes an IGeolocator in its constructor and stores it in _geolocator. As far as I can see, nothing in the class reads that field. When it builds a room name, it starts from the locale and appends "-" plus the age group whenever profile.AgeGroup is not AgeGroup.Unknown. The surrounding code is moving from MessagingContext and HttpSyncSource to AppState and TransportListener. Elsewhere I can see other enums gaining aliases, such as MessageStatus.Pending = None. I plan to compare against AgeGroup.None, which fits that naming, but I still need to confirm that AgeGroup defines None as its "not set" value. I'm choosing that over adding an alias back into the enum. I will drop the geolocator instead of keeping an unused dependency.

Removing a constructor parameter breaks every place that constructs this class, so the container registration and any factories need a look. For tests, a profile with AgeGroup.None should give a room that is just the locale. A profile with Teen should give "en-Teen" for the locale "en".